The client's FormMethodForm enum only knows operations up to ViewData. The form service now uses more operations, such as adding, saving and changing or deleting form instances. The client needs to express these so it can call and deserialize them without failing on unknown values.

Today FormMethodForm is a data-contract enum whose members carry EnumMemberAttribute and end at ViewData = 5. When the service sends, or expects, an operation the client does not define, data-contract serialization cannot map it. Deserialization then fails, and the client cannot request those operations at all. The service side has probably grown. The same gap shows up in sibling contracts like MetaDataTypes, MediaTypeMedia, the user-management and notification enums, and the FormInputs and FormProperties nested enums, so they need the same update.

I extend the enum to match the service contract and keep the existing numbering. The new members are Add, Form, ChangeInstance, DELETEINSTANCE, SAVEINSTANCE and Save, numbered 6 through 11. I keep the service's odd capitalisation, because the member name is what goes over the wire. Existing values must keep their numbers. A test should round-trip each new member through DataContractSerializer and confirm the old members still serialize unchanged.